The header comments in the game test classes open with "Issue N:" labels, for example "Issue 8:" on the battle playback tests, and a body comment speaks of "issue J21". These numbers point at a tracker the reader may not have, and they age badly. The comments should describe what each class covers using only the J-numbered areas, with no issue references.

Today BattleTests opens with "Issue 8: battle playback (J15)". Further down, the J16 race-fight comment says the develop race's challenge window "belongs to issue J21". The sibling classes have the same prefix: LobbyTests and LoginTests carry "Issue 5", HeroTests carries "Issue 6", and the dungeon tests carry "Issue 13". The J labels already name the feature area each class except LoginTests covers, so the issue numbers add nothing a reader can use. They also mix two numbering schemes, and "issue J21" blurs them into one phrase.

I'll drop the "Issue N:" prefix and start each sentence with its subject, so "Battle playback (J15)." begins the comment. For the J21 reference, "belongs to J21" is enough. This is comment-only work and nothing in the behaviour changes. I'll apply it across all the test classes that share the header style so they stay consistent, rather than leaving some with the old prefix. No test needs adding; the suite should still compile and run as it does now.